The Inventory Update purchase test does not exercise the real item picker. It sets the item through a shortcut helper, so it would still pass if choosing an item from the search dropdown left the field without the item's record id. The `txtItem` search combo on this form also has no value member configured. I want the test to search for the item the way a user does: type the name, see exactly that item in the results, click it, and have the field carry its record id. The test should also enter an acquisition cost and confirm that this cost is saved on the purchase line.

The purchase test currently calls `Pick(form, "txtItem", ...)`. That helper probably puts the item into the control directly and skips the search grid, so the path a user takes through the form is never checked. On the form, `txtItem` sets `DisplayMember`, `HidenMember = "Recordid"` and `SearchingMember`, but no `ValueMember`. How the search combo fills its `Tag` from these settings is unclear, so I want a test that fails if the clicked row's id never reaches the control. Once the form sets `ValueMember = "RecordID"`, the `Tag` should come out as the item id.

The drug list that `oneclickitem` searches against appears to be loaded at login by `Login.LoadDrug`, which is non-public. Inside the test I create a `Login` and invoke that method through reflection before showing the form. I prefer this to copying its query into the test, because the test then uses the same data source as the real app. I still need to check that `LoadDrug` is safe to run outside a real login.

After that, the test types the unique "VITAMIN C " + tag into `TextBox1` and finds `DGVsearchDrug`. It asserts that the `RecordId` column holds only our item, which catches stray or duplicate matches. It then raises `OnCellClick` on row 0 and asserts that `Tag` equals `item.ToString()`. Column-name casing differs across these places (`Recordid`, `RecordID`, `RecordId`), so the grid lookup is worth a second look. For cost, the test fills `txtAcqCost` with 3.75 before the successful save, adds `AcqCost` to the select, and pins it to 3.75m next to the existing checks on type, quantity credited and vendor.